When the chart work inside the test's worker thread throws, the exception escapes on a background thread. Depending on the runtime, this either crashes the test host or is lost, and the test then fails on a misleading zone-count assertion. Any failure on the worker thread should instead surface as a clear test failure on the test thread.

The test starts a dedicated Thread to build a OneSecondProfileChart. That thread probably exists because the charting code wants its own thread context. On it, the test attaches the data from ResultRecord.Read(path), writes the PNG and counts the exclusion texts. Only then does the main thread join and assert on zoneTexts and png. Nothing catches exceptions inside the thread delegate. An unhandled exception on a plain Thread tears down the process, or at best never reaches xUnit. Either way, the real cause of a broken chart or unreadable file gets hidden.

I'll wrap the whole delegate body, including the using block, in a try/catch that stores the exception in a captured variable. After Join, I'll call Assert.Null(error) before any other assertion. That way a thrown exception fails the test first, with its details shown, rather than as "expected 2, got 0". Rethrowing isn't an option here, because that is the very escape from the thread I want to avoid. The happy path stays the same, and I don't need to change anything outside this test.